Two problems with player data. First, when the "not enough coins" dialog is open and the player gets coins (for example by buying them), the pending purchase is still refused. The dialog stays open and the action never goes through, even though the player now has enough coins. Second, when unlimited energy expires, the energy display does not update until something else changes, so it keeps showing the unlimited state. Both should react right away: the paid action should complete, and the energy UI should refresh when unlimited energy ends.

In the no-coin path, I push the NO_COIN_DIALOG and give it a UserCheckAndCostItem request. The dialog retries that request when it hears that coins were granted. The trouble is listener order. Newer listeners run first, so the dialog hears the grant before this logic has added the coins. The retry then checks the old balance and comes back with retried false, and nothing happens afterwards.

I don't want to reorder event dispatch globally, because other listeners probably depend on the current order. Instead, I'll pull the success handling into one paid action that pops the dialog and calls callback(true). When the retry is refused, I'll use dialog.Delay(0f, …) to try CostItem(type, count, slot) once more a frame later, when the grant should be in. Tying the delay to the dialog probably means it is dropped if the dialog is gone by then, which is what I want. If the second attempt also fails, the dialog simply stays open, as it does today.

For energy, RecoverEnergy already runs about once a second from Update. But when hasUnlimitedEnergy turns false, no stored value changes, so no property notification goes out. I'll keep a _hadUnlimitedEnergy flag and compare it on that same tick. When it goes from true to false, I'll fire NotifyProperty<UserDataProps.Energy>. The flag starts false, so being unlimited at startup is just recorded and sends no notification.

For tests, I want two checks. The first: with the no-coin dialog open, a coin grant big enough for the cost should spend the coins, pop the dialog and report true within a couple of frames. The second: Energy listeners should be notified within about a second of unlimited energy running out.